The Restore method in ControllerSetup is hard to follow because its locals have one-letter names: p for the pilot file path, b for the backups folder, and v for the chosen backup folder. The method does careful work. It picks the newest usable backup, skips the "-before-restore" snapshots, falls back to the legacy settings file, snapshots the current files first, and writes atomically. The short names make that logic easy to misread when reviewing or changing it. I want the names to say what they hold, and the behaviour, messages and file handling must stay exactly the same.

Restore calls EnsureClosed and then gets the pilot path from PilotPath(). It joins prefs with "ControllerSetupBackups" and throws "No backups found." if that folder is missing. It then takes the folders that do not end in "-before-restore", orders them descending as strings, and picks the first one that holds the pilot file plus either the active settings file or "FotG_R_settings.ini". It chooses which settings name to restore, copies the current pilot and settings into a new "-before-restore" folder, writes both files back through Atomic, reloads the pilot, and shows "Restored " followed by the folder path. The logic is fine. The trouble is that p, b and v carry three different kinds of path, and v in particular gives no hint that it is the selected backup folder. In the middle of the Combine calls it is easy to mix them up.

I will rename p to pilot, b to backups and v to backup. I am keeping pre, activeName, restoredName and currentSettings, because those already read well. The lambda parameter x also stays, since it is local to short LINQ expressions. I considered longer names such as pilotPath or backupRoot. I chose the shorter ones because the existing comments already talk about "backups", "the backup" and "the pilot file", so the code now matches the prose beside it. The plural backups next to the singular backup could be confused, but the roles are distinct: one is the parent folder and the other is a child of it. I think the pairing actually helps show that relationship.

This is purely a rename inside one method, so the main risk is missing a use. Every use of p in Combine and GetFileName has to become pilot, including the one inside the FirstOrDefault predicate. Both File.Copy arguments and both Atomic calls need the same care. The MessageBox text must keep the same "Restored " prefix and still print the chosen folder. Nothing outside the method refers to these locals, so no other code needs to change, and the new names do not collide with anything else in Restore.

Existing tests for Restore should pass unchanged. Any test worth keeping here should still check the observable results. With no backups folder, Restore throws "No backups found.". With no matching backup, it throws "No backup for this pilot.". Snapshots ending in "-before-restore" are never chosen. A legacy-only backup restores over "FotG_R_settings.ini". A missing current file aborts the restore before anything is replaced.